When several bacteria die at around the same time, they do not each get their full death delay before being turned. Some vanish too early and others have their countdown reset. Elapsed time in collision handling also drops fractions of a millisecond. When neighbouring splashes expire together, one can linger an extra frame. Each dying bacterium should get its own full delay, timing should use the real frame length, and every expired splash should go on time.

Today CheckCollision reads gameTime.ElapsedGameTime.Milliseconds. That is only the whole-millisecond component of the TimeSpan, so fractions are lost and a frame of a second or more wraps. TotalMilliseconds is the right value. Death timing uses a single shared enemydying counter. Every bacterium whose health is below 1 adds the frame time to it, so with two or more dying the 600 threshold is reached sooner. When one is turned, the reset to 0 wipes the others' progress. The fix is to keep the counter on each bacterium: a dyingTime field on the bacterium type, added to and compared per entry, and reset to 0 along with health and the poisoned and injured flags when that bacterium is turned. The old enemydying field probably has no other users, but that still needs a look.

The splash expiry loop probably walks forward, so RemoveAt(i) shifts the next splash into slot i, and the loop steps past it for that frame. Decrementing i on removal avoids the skip. The same pattern in the electric bounding-sphere list gets the same treatment. Tests should cover three things: two bacteria killed together each take their own full delay before turning; one turning does not restart another's countdown; and two adjacent splashes that expire in the same frame are both removed.